When a path card is being placed, the confirm button stays usable even while the cursor is over an invalid spot, such as above the snack bar. The player can then confirm a placement that cannot succeed. The confirm button should be disabled whenever the current placement is invalid and enabled when it becomes valid, the same as for other placement modes.

PathPlacementInputMode derives from InputMode and implements IPlacementInputMode, but not ICommittableInputMode. My guess is that the input-mode button bar asks through that interface whether confirming is allowed right now. Because path placement does not implement it, the bar probably treats the mode as always confirmable and leaves ConfirmEnabled on. Adding ICommittableInputMode to the class declaration lets the existing button logic query the mode, so I don't need a special case in the button code. The members that interface requires, and how the staged 2x2 preview reports validity, still need a look. An empty or blocked staging area must report that it cannot commit.

The test should copy what CardBar does when it starts the mode for a path card. It should first inject a cell over the snack bar, (80, 80), and assert that the buttons are active while ConfirmEnabled is false. Then it moves to a valid cell, (70, 66), and asserts that confirm turns on before confirming. The removal case at (74, 60) should likewise assert that ConfirmEnabled is true before its confirm.